The chart reload on this form decides what to redraw by looking at whether a series already has points, not at whether its checkbox is ticked. A series whose last load found no data stays empty for good. It happens when a new date is picked, a property is changed, or the plan is re-run, even though the user still has it switched on. Reloads should follow the checkboxes, so every ticked series gets a fresh attempt and unticked ones stay empty. That way, data that shows up later actually appears on the chart.

Right now LoadChart1CurrentCharts reloads the 当前值, 昨日值, 去年同期均线值, 去年同期值 and 未来计划值 series only when chart1.Series[...].Points.Count > 0. The future-plan refresh after ApplyPlan0ComboAndPredictOutlet and the one after station?.UpdateStationData() use the same test, and so does comboBox_属性2_SelectedIndexChanged for chart2's 昨日值. The doc comment relies on point count standing in for "checked", because unchecking a box clears its series. That only works in one direction. A checked series that loaded zero points looks the same as an unchecked one, so it is never retried.

The fix is to ask the checkbox that owns each series: checkBox_当前值, checkBox_昨日值, checkBox_去年同期均线, checkBox_去年同期值, checkBox_未来计划. That is the user's real intent, and the point count only approximated it. I could add a separate "was loaded" flag per series, but the checkboxes already hold that state and their handlers already clear the series when unchecked. The chart2 昨日值 reload is gated by checkBox_昨日值, the same box chart1 uses. I'm assuming a single box drives both charts. That needs a look at its CheckedChanged handler to confirm it clears chart2 too. The same point-count test appears on the path that calls FullDataInitialize in another part of the form, and it gets the same switch. The doc comment gets rewritten to say reload follows the checkboxes.

A remaining edge case is a checked series whose loader throws or keeps returning nothing. It is now retried on every reload, which is cheap and is what we want. A test should check a box while its series has no data, make data available, trigger a reload such as a combo change, and assert the series now has points. It should also assert that an unchecked series stays empty after the same reload.